Saving a modified row of S_OPS_OFFICE fails. The UPDATE statement built for modified rows has nothing after SET, so it is invalid SQL and the whole save errors out. Edited operation–office pairs should save like inserts and deletes do.

For DataRowState.Modified, the code builds "UPDATE S_OPS_OFFICE SET  WHERE OPSID=@OPSID AND EXECOFFICEID=@EXECOFFICEID". The table's only columns here are OPSID and EXECOFFICEID, and both are the key, so whatever generated the statement had no non-key columns to put in SET and left it empty. Any modified row in the table passed to the save makes ExecuteNonQuery throw. I could skip modified rows, but that would quietly drop the user's edit. The only way a change to this table can be saved is by writing the key columns themselves, so SET assigns OPSID and EXECOFFICEID.

That needs separate WHERE parameters, @_OPSID and @_EXECOFFICEID, so the SET and WHERE values can be bound on their own. Even then, all four ParamFields point at only two column names. I still need to check how ParamField and ExecuteNonQuery read a row: current values or original values. If the WHERE side also gets current values, a row whose key changed will match nothing and update zero rows. A test should cover that case by changing EXECOFFICEID on an existing row, saving, and checking that the stored row moves to the new pair. A second test should check that saving a modified row no longer throws.